The card-transition code for this page does not compile as it stands. The show and hide transitions build their animation steps with named arguments (move, fromValue, toValue, beginCallback, endCallback, loop) that the card animation type does not accept. Other pages have the same problem, each with its own set of names. I want every page to create its transition steps through one agreed set of parameter names, so the project builds and the background slide, caption fade, watch fade and hide fade behave as before. The timings and values must not change.

On this page the show transition builds three CardAnimation steps. The background slide runs from 0 to 500/duration. The caption fade runs from 100/duration to 1. The watch fade runs from 0 to 400/duration, and in its begin hook it calls Prepare4Transition before FadeDordarioMenuMode is driven. The hide transition builds one opacity fade over the whole range, going from 1 to 0. All four pass their arguments after start and end by name, and those names are the source of the break: move, fromValue, toValue, beginCallback, endCallback and loop. Other pages call the same type as animator, valueFrom, executeBefore and animate, or as startValue, onTransition and onAnimationInit. No single constructor can satisfy all of them.

The fix is to settle on one constructor, CardAnimation(start, end, callBack, from, to, easing, originAction, finishAction, rapidlyChangedOutsideOfDurationRange), and rename the arguments at each call site. The alternative would be to add overloads or aliases for every naming dialect. That would keep three or four spellings of the same idea alive. It would also leave it ambiguous which boolean means what, because loop, animate and the long flag are not obviously the same thing. Renaming at the call sites is mechanical and keeps each call's values exactly as they are.

I need to check the meaning carefully, not only the spelling. Every site here passes false for the old loop flag. With rapidlyChangedOutsideOfDurationRange set to false, a position below start calls nothing. Once the position reaches or passes end, the callback gets the to value one time and finishAction runs one time; after that it stays quiet. That matches what these steps need. The caption fade, for example, must sit silent until position 100/duration, and then its originAction resets the captions to 0. A null easing now falls back to Easing.Linear, so the background and caption steps still move linearly. For the hide fade, the callback sets Opacity to value, going from 1 to 0, and finishAction pins it at 0. The watch step keeps finishAction null. Because its start is 0, its originAction, which is Prepare4Transition, fires on the first Animate call. One edge case: if start equals end, the step goes straight to the end branch, since the check is position >= end.

The same renaming has to happen in the other pages that construct CardAnimation. It also applies to the navigation control's mWatchAnimation, and to its AbortAnimation call, which needs name rather than animName. Any remaining call sites using older names will surface at build time. The comment above the watch step still says beginCallback, so it probably deserves a look too.

A test should drive Animate with a sequence of positions, without easing, and check several things. No callback should run below start. originAction should run exactly once, on the first position at or past start. Intermediate values should interpolate linearly between from and to. A jump from below start straight past end should call originAction, deliver the to value once and run finishAction once, and later positions past end should produce no further calls. A from-1-to-0 case should also be included to pin the behaviour of the hide fade.